The comments above the JSON tests (and the other test fixtures) start with internal tracking labels such as "Job 4:" or "Slip JsonWriter.cs:608:". Those labels mean nothing to readers and go stale as line numbers move. Each comment should just describe what its test covers.

Each test method in this fixture has a one-line comment. Right now the comment starts with a label. "Job 4" sits above ObjectToJson, "Job 5" above JsonToObject, and "Slip JsonWriter.cs:608" above UnsignedEnumAsBoolean. The text after the label already says what the test checks: beans, dictionaries, enumerables and so on; the untyped tree and Fill; an unsigned enum above long.MaxValue used as a boolean. The Slip label points at a source file and line, and that line number drifts whenever the code is edited. So I'll drop the label, keep the description, and capitalise its first word.

The other option would be to update the line references, but they would go stale again. The description alone is enough to say what each test is for. The CSV, IO and command-line fixtures use the same labels, so I'll strip them there too to keep the suite consistent. This only edits comments, so no test behaviour changes and nothing new needs testing.